In SysMessage, the local variable that holds the found "LabelMsg" child transform is named TLB. The name is unclear and slows readers down. Across the UI scripts, such temporaries should get descriptive names, with no change in behavior.

SysMessage resolves labelMsg lazily in two places. Each time it calls transform.FindChild("LabelMsg"), stores the result in a local called TLB, null-checks it, and takes the UILabel component from it. The logic is fine, but the name says nothing about what it holds. The login handler has the same habit with a local named temp, so I am cleaning up both in the same pass. I am renaming TLB to child in both places in SysMessage. I am not pulling the duplicated lookup into a helper, because this is meant to stay a pure rename that is easy to review.

The null checks, the lookup string and the GetComponent calls all stay as they are. No behavior should change, including when the child is missing and labelMsg stays null. I only need to confirm that both methods still compile and that no other local in either scope is already called child. There is nothing new for a test to cover. Any existing check that the message label gets filled in should still pass unchanged.